Code across the project refers to exchange identifiers with inconsistent spellings. Examples are GateIo versus Gate, KuCoin versus Kucoin, MEXC versus Mexc, BloFin, Bingx and BitMart. Each exchange should have one consistently cased name everywhere it is used, including the order-book initialization helper, so the project compiles against the renamed enum and stays readable.

The `CommonExchangeType` enum is being normalized to a single naming scheme. For example, `CommonExchangeType.GateIo` becomes `CommonExchangeType.Gate`. Other files move from `KuCoin` to `Kucoin`, `MEXC` to `Mexc`, `BloFin` to `Blofin`, `Bingx` to `BingX` and `BitMart` to `Bitmart`, and the order-book factory from `BINANCE`/`SPOT`/`FUTURES` to `Binance`/`Spot`/`Futures`. In this helper, `GateIo` appears in three places: the `_commonExchangeTypes` set, the switch case that creates `_gateIoRest` via `_ecc.Gate`, and the property pattern that matches Gate futures pairs. Once the enum member is renamed, each of these fails to compile, so each has to follow the new name. Bybit, Kucoin and Mexc are already spelled correctly here.

I'm only renaming enum references. The `_gateIoRest` field and the `_ecc.Gate` call stay as they are. A compiler-checked rename seems better than adding aliases to the enum. If the enum value is persisted somewhere by name, for example in configuration or a database, that mapping probably needs a separate look. A test should confirm that a Gate futures pair still takes the Gate branch.